Only the dialog tests set the CommonFilesDir registry value, so any other test that uses Host to reach COMThermo cannot find its model and database files. The new thermo tests need this. Every Host should start with COMThermo's files locatable, as an installed system would have them.

Today the `DialogTests` constructor writes `CommonFilesDir` under `HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion` to point at a "files" folder beside the test assembly. `Host` itself does not do this. I now want thermo tests that point `vaporModel` and `liquidModel` at XML models under files\hyprotech\comthermo\Models and build `COTHCompound`s from the databases folder. Those tests probably depend on COMThermo resolving its files through that registry value, which only `DialogTests` sets.

Copying the line into each test class would scatter the same setup around. Instead I am moving it to the top of the `Host` constructor, before the simulation case is built, with a comment that this is the installer's job. Then I am removing it from `DialogTests`. Writing the value is idempotent, so doing it once per `Host` is harmless. A test should check that ideal models give activity coefficients of 1 and K-values equal to Psat/P.